Both places in GameManager that record the high score on returning to the "Main Menu" scene reach MainMenu through a redundant chain: they take `.gameObject` of the result of `GameObject.Find`, which is already a GameObject. The lookup should be tidied so it reads plainly. Scoring behaviour must stay the same.

When the active scene is "Main Menu", GameManager calls `GameObject.Find("Main Menu")`, then reads `.gameObject` on the result, then calls `GetComponent<MainMenu>()` and passes `Score` to `SetHighScore`. In any other scene it resets `Score` to 0. `GameObject.Find` already returns a GameObject, so `.gameObject` just returns the same object and adds nothing. The same expression appears twice: once in the earlier scene check and once in `OnLevelWasLoaded`. I'm dropping the extra property access in both places so the two stay identical.

I'm not merging the two branches into a shared helper or caching the MainMenu reference. That would be a larger change than this cleanup needs. Behaviour does not change: if no "Main Menu" object exists, the call still fails just as it did before. Existing tests, or a manual check that the high score still updates after a run, should come out the same.